Turning fullscreen on while the game is already in a fullscreen mode overwrites the saved windowed size with the full screen dimensions. Switching back to windowed then restores a screen-sized window instead of the size the player had before. The remembered windowed size should survive this.

Right now, when the ToggleFullscreen toggle turns on, the handler writes Screen.width and Screen.height into SettingsWindowedWidth and SettingsWindowedHeight. It then switches to FullScreenWindow at the current resolution. The handler can run while the game is already fullscreen. That probably happens when the toggle is set programmatically at startup from saved prefs, or when it is re-fired. In that case Screen.width and Screen.height are the fullscreen dimensions, and they clobber the real windowed size. The windowed branch later reads those prefs, so the player gets a window as big as the monitor.

The fix is to store the size only when Screen.fullScreenMode is Windowed, since only then does it describe a window worth restoring. Checking against the current resolution would be fragile, because a window can legitimately match it. Exclusive fullscreen and maximized modes are also skipped, which is what I want. A test should go windowed at a known size, enable fullscreen, fire the toggle again, disable it, and check that the original size comes back.